The PvP tests' helper that puts a player in the lobby at a given level restarts the app with its own long, hand-written sequence. It also forces the hero-choice tutorial flag on. I want it to use the shared restart path instead, with the lobby's first-entry offers closed. That keeps one copy of the restart logic, and these tests should start from the same lobby state as the others.

ToLobbyAt goes to the lobby with Harness.ToLobby and edits the server record: it sets the level, sets every unit's MonLv, and runs the optional callback. It also ORs TUTO_CHOICE_MONLST into TtlFlg. It then restarts by hand. It sets EngineHost.QuitRequested, steps and resets the engine, and adds a new Main. It waits for TitleManager to reach GameLoginWait, idles a few frames, and clicks m_GameStartButton. Finally it waits for MainState.Menu and for the castle map to load with the loading UI gone. That sequence is really a harness concern, and keeping a private copy here means it drifts from the other tests. So I'll call Harness.Restart(true) instead. I still need to check that it runs the same steps and, with true, closes the first-entry offers.

I'm dropping the tutorial flag. I expect the restart with true to leave the test in a clean lobby without it, but that needs a check. If it turns out wrong, a hero-choice screen could block the lobby, and the PvP tests would fail right away on their first UI assertion. The record must still be edited before the restart, so the new login reads the new level and hero levels. A test run should confirm that after ToLobbyAt the main state is Menu, the map is loaded, no popup is open, and the record's level holds. Some expected team-power figures in the ranking tests also shift. I need to look at whether that comes from the shared setup.